The builder recipe methods name their local node variable differently from one class to the next. The CPlugSolid builder calls it `material`, which is a leftover name since the object is a solid, not a material. Other builders use `self`, `c` or `N0`, and one uses an alias `GBXNET` for the System engine namespace. Anyone reading or adding recipes has to re-learn the convention in each file, and a misleading name like `material` invites confusion. The recipe code should read the same way across builders, with no change in which chunks are created or in what order.

In the CPlugSolid builder, each `CreateRecipeN(GameVersion game)` method creates a `CPlugSolid`, stores it in a local called `material`, adds a fixed set of chunks and returns it. `CreateRecipe2` extends `CreateRecipe0` with chunk 09005010, and `CreateRecipe6` extends `CreateRecipe5` with `Chunk0900501A(game)`. Recipes 5 and 6 pass `game` into the chunks that take it, and a comment explains this. The problem is only the name. `material` probably got copied from a material builder, and it now says something false about the object. That matters because the CPlug family contains real material classes.

Across the builders the same local goes by `self` in GxFog and GxFogBlender, `c` in CPlugVehicleGearBox, and `N0` in CPlugVisual3D. None of these is wrong the way `material` is, but the variety adds small friction for anyone reading recipes side by side. I'm settling on `node`. It fits the `NodeBuilderState` and `BuildNode` vocabulary the builders already use, it describes every recipe's product accurately, and it has no meaning in C#. I considered `self`, but it suggests an instance reference inside static methods. I considered `recipe`, which the CSystemDependenciesList builder uses, but the method already carries that word and the value is a node, not a recipe. I'm leaving that builder's local as `recipe` for now. Its clearer fix is the namespace alias, which I'm renaming from `GBXNET` to `SystemEngine`. The alias exists because the namespace ends in `System` and would otherwise collide, and the new name says what it points at.

The edit is purely mechanical. Every use of the local changes within the method, and nothing else moves. The chunk constructors, their order, the `game` arguments, the `Version = 0` initializers in GxFog and the doc comments all stay as they are. Because the names are method locals, no caller can observe the change. Renaming the alias touches every qualified reference in that file: the `CreateRecipe0` return type and construction, the `MP4` and `TM2020` constructor parameter types and both `Build()` return types. Missing one would fail the build rather than change behaviour.

I have to be careful with recipes built on other recipes. `CreateRecipe2` and `CreateRecipe6` here, and the GxFog and CPlugVisual3D chains, assign the result of another recipe to the local, then add to it. Those locals need renaming in the same way, and the inner call must stay intact. CPlugVisual3D uses tabs and blank-line spacing, unlike the other files, and I'll keep each file's existing whitespace so the edit stays a plain rename. Other builders outside these files probably use yet more names. They still need a look, and I'll bring them into line as part of the same sweep.

No behaviour changes, so there is no new logic to test. The existing builder tests, if present, should keep passing. What matters is that each recipe still produces the same chunk list in the same order, with the same game-dependent chunk contents. A useful check is to build a `CPlugSolid` from each recipe, before and after, and compare the chunk type sequence, especially for recipes 2 and 6, which depend on other recipes.

Finally, a clean compile across the builders project is the main guard. It catches any missed reference to `GBXNET` or to a renamed local.